When a playlist mixes titles from the CD archive (CDTitel) with titles from the music folder (Titel), the CD titles end up in the wrong places. For example, a CD title placed before a music-folder title can overwrite it. Every title should keep its position in the playlist.

The first pass resolves each item's path from Titel and counts hits in counter. The comment says that pass keeps each path at its playlist position. If some items were not found, a second pass queries CDTitel for every item. But it writes each hit to tmpArray[tmpCounter], starting at counter. So CD paths are packed into consecutive slots. Those slots can hold Titel paths already placed by position, while the CD title's own slot stays empty. With a CD title first and a music-folder title second, the list comes out wrong.

The fix is to write at tmpArray[i], the item's own index, the same way the first pass does. tmpCounter can keep counting. In the analogous loop elsewhere, the CDTitel hit is also skipped when the slot is already filled. I still need to check whether this loop needs that guard, so a name present in both tables cannot replace its Titel path. A test should build a list with a CD title before a folder title and check that the saved file lists them in that order.